A limit buy routed to the VelnoVex adapter goes to the broker as a market order, because VelnoVex's order calls take no price. The adapter also lists Limit among its supported order types. Limit or stop signals should fail and place no order. The adapter should stop reporting Limit as supported, so a user's price is never silently dropped.

Right now the VelnoVex adapter builds its order call from the APIConfiguration or from the legacy free-form parameters. That call has no price field, so a signal with OrderType.Limit and a LimitPrice goes out as a plain market buy. The capabilities block makes this worse by listing OrderType.Limit next to Market, so callers have no reason to hold such signals back. I'm putting a guard at the top of the try, ahead of both configuration paths. If GetSignalPrice(signal) is above zero, it returns a failed SignalResult that names the order type and sends nothing. Testing the price rather than the OrderType enum is a deliberate choice: it also catches stop orders and any signal that carries a price. A market signal with no price passes through unchanged.

I'm also taking Limit out of SupportedOrderTypes so only Market is left. The new test routes a Limit buy for RELIANCE with LimitPrice 2400 through a SignalRouter that has VelnoVex as the active adapter. It should check two things: the result is not Success, and the fake server's call history for that token has no BUY call. The second check pins down that nothing reached the broker.